The ventilation form shows blank text, or throws a missing-resource error, wherever it looks up strings through mRsmPSTxt. Those texts should come from the ProSoft text resources like elsewhere, so users see the correct translated labels and messages in every supported language.

In FormVentilation, mRsmPSTxt is a ResourceManager built with the base name "be.cyladex.resources.NBTRes.ProSoftRe", while its assembly anchor is typeof(be.cyladex.resources.NBTRes.ProSoftRes). The base name is missing its final "s", so it names no embedded resource set. Any GetString call on it then probably throws MissingManifestResourceException, or the text comes out empty, depending on how callers handle the failure. The mRsmMan instance next to it, using ProsoftNames, is unaffected.

The fix is to spell the base name as "be.cyladex.resources.NBTRes.ProSoftRes", matching the type it is anchored to. I could switch to the type's generated ResourceManager property instead, but a one-word correction keeps the pattern this file already uses. Other forms may have the same typo, and that still needs a search. A test should create this manager, look up a known ProSoftRes key, and check that the result is non-null, without throwing.